The version-database test runs against the same user data directory and the same database instance that startup already used. Its writes and merges can clash with the version library the boot sequence downloaded. The test should run in its own directory and leave the real database untouched for other tests.

Right now VersionDatabaseMergesServerVersionsAndListsWhatToLoad takes the CVersionDB singleton as it is. It reads GetLocalDBVersion, writes a server DB one version higher, and then checks the merge. That database probably still sits open on UnityPlayer.PersistentDataPath, which holds what the boot tests downloaded. The result depends on test order, and the test can damage state that later boot or login tests rely on.

The singleton can't be swapped out. So I stop the DB first, point PersistentDataPath at a "versiondb-test" subdirectory of the original root, and run the checks. In a finally block I stop the DB again and restore the root. That way a failed assertion still leaves the global path and the DB state clean. I move the body into a static CheckVersionDatabase so the setup and teardown stay readable. I still need to confirm that StopDB lets the next call reopen the DB under the new path. The test should still pin down that the merged server versions come out and that the list of what to load is correct.